When a sheet's number spot is unclear, the plan reports it inconsistently. The X side uses vague, unprefixed statuses, and the pair finder reports unrelated reasons. Reports should say plainly, for X or Y, whether several numbers sit at the spot or the text lacks exactly one number. Such sheets must stop the run before anything is written.

Today `Find` picks its failure statuses by `forY`. The Y side gets `YUnclear` and `YNotOneNumber`. The X side gets bare `Unclear` and `NotOneNumber`, so the X names do not say which axis failed. The pair finder is worse. It reports `NotCombined`/`NotSheetNumber` and `SkippedDrawingNumber`/`SkippedTotal` for what are really the same two situations: more than one number near the spot, or a text that does not hold a single number. I want one symmetric set of per-axis statuses that both finders share. Keeping two vocabularies for the same failure invites mismatched messages and handling.

That means reworking the `SheetStatus` members. Every switch, display text and blocking check that names the old ones needs a look, including whether the runner probably treats these statuses as stopping. A test should plan two sheets, one with two numbers at the spot and one whose text holds no single number. It should check the run refuses and both drawings stay byte-for-byte unchanged.